The updater fetches its update description from an address fixed in code. Anyone wanting to point an installation at a different or test update server has to rebuild the program. The address should be configurable through the application's settings, keeping today's address as the default.

Today the update manager builds its request address inline from a hard-coded string. It then calls GetStringAsync on it and hands the XML to the parser. Nothing outside the code can redirect that request. I want the address to live in the generated Settings class as an application-scoped setting named UpdateServerUrl. Its default value is the same address the code uses now, so behaviour does not change unless the config overrides it. I choose application scope rather than user scope because the update source is a property of the installation, not a per-user preference.

In the update manager, I plan an UpdateInfoUrl property that falls back to the setting when nothing has been assigned. That lets tests set the address directly without touching config. The settings designer file and app.config probably need matching entries. A test should check that an unset UpdateInfoUrl returns the setting's default and that an assigned value takes precedence.